When more than one table editor view is created during a session, error selection, error list updates and table updates in one editor also trigger handling in every editor created before it. The same work runs several times, and old editors are probably kept alive. Each editor should react only to events raised by its own error list and table views.

The constructor of TableEditorView calls EventManager.RegisterClassHandler for SelectedErrorChangedEvent, ErrorsUpdatedEvent and TableUpdatedEvent. Class handlers are meant to be registered once per type, usually from a static constructor. Here a new registration happens every time an instance is built. The delegates probably point at instance methods such as HandleSelectedErrorChanged, so each registration is tied to the view that created it. When one of these events bubbles up to any TableEditorView, every registered delegate runs, one for each view ever constructed, and each acts on its own instance rather than the sender. The global registrations also keep those views from being collected.

Moving the registration to a static constructor would not fit, because the handlers depend on instance state. I use AddHandler in the constructor instead. That attaches the handlers to this element alone, and bubbling from child views still reaches it, so the children still need no reference back. I am rewording the comment because these are no longer class handlers. A test should build two views, raise SelectedErrorChanged inside one, and check that only that view handles it, once.